Every test class repeats the same steps to reach the lobby: start the game, click StartBtnStart, then click DailyBonusBtnBack. Some copies skip the bonus step only when that panel is open. The copies have drifted apart and make each test longer. The suites also carry several test cases that overlap and add little. The aim is one shared way to reach the lobby, used by every suite, and a smaller set of test cases with the same behaviour still covered.

In the own-class tests, TheStageStartsWhenTheStingUseAnimationEnds starts the game itself and clicks StartBtnStart, then DailyBonusBtnBack, before it clicks E01/1. The item, navigation, online and stage tests each do the same through their own helper or inline copy. The stage tests click DailyBonusBtnBack only when Panel() is the DailyBonus panel. Since those helpers are going away in favour of a shared Play.Lobby, which can take an existing Player as for a restart, this test should use it too. I should check that the shared version handles the case where no daily bonus panel appears, since the stage tests relied on that guard.

I also want to trim the theories here. ADragSwapsCellsOnlyOnDraggableTiles keeps one non-draggable case, TileJail1 on "drag 40 2", plus the two draggable ones. The second Jail1 drag, Web1 and Wilt go. In the bomb theory TileJail1 and TileWeb1 already stand for the effectable tiles, so TileWilt goes. In the drop-through theory TileBlock already shows a tile that holds the cell above in place, so TileWeb1 goes. Each theory still has at least one true and one false case.

After the change, this test's behaviour should stay the same. It still reaches the lobby, opens E01/1, and sets StingUseAni's length to 3 before it checks the stage start. The checks on drag, bomb and fall should still pass with the fewer cases. Any other suite that still uses a local Lobby helper needs a look.